The game manager has accumulated small bits of redundant code that make it harder to read and maintain. A boolean is built from a comparison with a needless ternary. The "PlayerID" key is wrapped in extra parentheses wherever it is encrypted. A date-formatting helper makes a computation and throws the result away. There is a leftover "NEW" region wrapper that only adds noise. I want these tidied so the file reads cleanly. Behaviour must stay exactly the same: same stored keys, same dates, same authentication flow. Nearby redundancies in the UI controller and the state data class should be cleaned up in the same pass.

Reading through GameManager, I find several spots where the code does more than it needs to. The iOS_live check compares RetrieveInt("IOS_LIVE") to 1 and then maps that through "? true : false". The comparison already produces a bool, so the ternary is noise. Every use of the PlayerID key passes ("PlayerID") with doubled parentheses into SecurityManager.Encrypt. That covers the HasKey check, the GetString read, and the three SetString calls in the authenticate, password-authenticate and registration branches. The inner parentheses change nothing, so removing them leaves the encrypted key string identical. That matters, because a changed key would orphan the PlayerID values already saved in PlayerPrefs.

GetLocalDateTimeFromLong has a bare epoch.AddSeconds(secs) statement on its first line. DateTime is immutable, so that call returns a new value that nobody uses, and epoch itself is untouched. Dropping it leaves the returned string the same. I'm keeping the return expression as it is, including the +6 hour offset and the two separate AddSeconds calls. Folding those into a local would be a little neater, but I want this pass to change nothing about the output format.

The "#region NEW" wrapper around OnDisable and the code after it sits inside an outer region. Removing it means deleting the opening directive and one matching "#endregion" near the AuthState enum, so the outer region still closes properly. Regions are editor-only, so the compiled code is unaffected. I'll still check that the directives pair up after the edit, since an unbalanced region fails the build.

Alongside this, two small related cleanups elsewhere. In UIController, each branch of the turn-colour setup assigns opponentPlayerImg twice to the same sprite, once for black and once for white. The second assignment in each branch goes. In StateData, the explicit (int) cast on sbytes[i] before adding to a List<int> is redundant, because the element type converts to int implicitly. No test should need changing. A reasonable check is that the PlayerID key written before and after the cleanup is the same string. GetLocalDateTimeFromLong should also return the same text for a fixed secs value. iOS_live should read true only when the stored value is 1.